In Tab_DP1, two statements that look up a parent component end with a stray extra semicolon. One is the ShapeDP lookup in the shape-selection path, the other is the LineShape lookup in the line hit check. The extra semicolon is an empty statement that adds noise and may trigger analyzer warnings. It should be removed with no change in behavior.

In Tab_DP1, the ShapeDP lookup on result.gameObject and the LineShape lookup on hit.collider.gameObject both call GetComponentInParent and then end with "; ;". The second semicolon is an empty statement. The compiler accepts it and nothing runs for it, but it reads like a typo, and style or analyzer rules probably flag it. The fix is to delete the extra semicolon on each line. The null checks that follow, including the one combined with lineShape.IsLineCompleted(), and the WaitFrameToSelectShape call stay exactly as they are.

I am keeping this to a cleanup. I am not refactoring the surrounding raycast handling or removing the Debug.Log on the hit collider's name, because that would mix a behavior change into a pure style fix. There is nothing new for a test to pin down, since runtime behavior is unchanged. A successful compile is the check. A related cosmetic cleanup elsewhere drops a redundant "this." on speed.